This file still imports namespaces it should not depend on: the Reconstruction animation, track-analysis and annotation namespaces, and the Hstudio view namespaces. With Hstudio now opened from the new App Suite entry point, the file should build cleanly without those references, so the coupling between layers stays clear.

The file currently brings in RENRIVAN.Reconstruction.Animation, RENRIVAN.Reconstruction.Analysis.Track, RENRIVAN.Reconstruction.Annotation, RENRIVAN.HstudioNG.Views and RENRIVAN.HstudioNG.UI.Functions.Hstudio.Views, next to the UIBase, Common, segmentation, image-processing and database imports it keeps. With the Hstudio window now opened through HstudioControl and VMHstudio in the new App Suite code, this file probably no longer needs any of those view or reconstruction namespaces. The view namespaces may also be reorganised, and then a stale import would stop compiling. I prefer to drop these imports rather than keep them just in case, because they suggest a dependency on the Hstudio views that should not exist here.

The risk is an extension method, XAML-related type or short type name that only resolves through one of these namespaces. So I need to rebuild and check that no identifier falls back to a different type with the same name. Behaviour should not change, so the real test is a clean build plus the existing tests.